The dedicated server configuration form still carries designer default names that say nothing about their purpose. The rotation list's single column is called "MapName2", as if it were a copy of the all-maps column, and the box that groups the debug logging controls is just "groupBox1". Anyone reading or extending the form has to open the designer to work out what these are. I want both members to have names that describe their role, matching the descriptive naming used elsewhere on the form. Nothing the user sees or does should change.

The form's designer code declares two members with meaningless names. MapName2 is the only ColumnHeader in MapRotationView, added through Columns.AddRange, with its Text set to "MapName2" and a Width of 164. groupBox1 is the GroupBox on advancedSettingsTab that holds debugLevelComboBox, logLevelLabel and enableDebugModeCheckBox. It sits at (6, 131), is 397 by 77, has TabIndex 11 and TabStop false, and carries the caption "Debug logging". The sibling controls already have descriptive names, such as remoteManagementGroupBox, mapSettingsGroupBox and the all-maps column MapName, so these two stand out. MapName2 is also misleading, because it reads like a second column of allMapsView.

There is no bug to fix. The issue is purely readability. I'll rename the column header so it clearly belongs to the rotation list and the group box after the debug logging it contains. The rename has to reach every place the designer touches each member: the construction near the top of InitializeComponent, the AddRange call, the property block and its comment header, the Controls.Add on advancedSettingsTab, the SuspendLayout and ResumeLayout/PerformLayout calls, and the private field declarations at the bottom. The Name property string should change along with the field, so the designer's view and the code stay in step. I could do this through the designer's property grid instead of by hand. That would produce the same result as long as every reference is updated, and there are few enough that I can check them all directly.

The header's Text string changes too, because the designer seeds it from the member name. MapRotationView uses ColumnHeaderStyle.None, so that text never appears on screen. Width stays at 164, so the rotation list looks the same. The group box keeps its "Debug logging" caption, location, size, tab index and child controls. The only visible effect should therefore be none at all.

Other code has to agree. The code-behind for the form probably does not refer to groupBox1 or MapName2 by name, but I still need to search the project, including any resource file for the form, in case something is keyed on the old names. Any lookup by control Name string, such as Controls.Find, would also break silently, so that is worth a search too. While I'm in the code-behind, I'll fix a few nearby readability problems. Comments there point at "line 136" and "line 173", and those references go stale as soon as anything moves. They should name okButton_Click and addToRotationButton_Click instead. The list in MoveSelectedItemsInMapRotationView is called levelIndicesToBeMoved, but it holds LevelDto objects rather than indices, so it should be renamed to match. The distinct-map-name check casts SelectedIndices to object and then back to int, which can become a direct Cast<int> like the move method already uses.

The edge cases are all about not changing behaviour. The debug level combo still maps the 1-based DebugLogLevel to a 0-based index. Selecting several rotation entries with different map names still disables the download URL box. Moving entries still preserves their order, because the reversed-removal and insert logic stays the same.

For verification, the project must compile, which shows no reference to the old names is left behind. A test, or at least a manual check, should open the form and confirm a few things. The advanced tab's debug logging box should show the same three controls with the same caption. The rotation list should show its entries in its single column at the same width. Saving should still store the selected combo index plus one, and moving a multi-selection up or down in the rotation should still keep the moved entries in order.